Some UI and shop screens fetch their strings through the text table using lower-camel-case lookup names such as getFormat, getPopupText and getShopMessage, plus GetUIText and GetFormatText. The table has no such names, so those calls fail. They should resolve like the existing lookups so the screens show their labels and messages.

TextTable already offers a set of alias lookups, among them GetFormat, Get_desc_by_id, GetOneString, Translate, the string indexer and GetTextFromClientTable. Each one just forwards to GetText(key). Callers that use lower-camel-case spellings like getFormat, getXmlText, getPopupText, getTag, getDescription, getMessageWithFormName, getHeaderMessage, getButtonMessage, getShopMessage, getLabelMessage and getConfirmMessage, or GetUIText and GetFormatText, find no member with that name. Renaming every call site is one fix, but it touches many files. The class already uses the alias pattern for this, so I'll add more one-line forwarders that call GetText, and the behaviour stays the same no matter which name is used.

C# is case-sensitive, so getFormat sitting next to GetFormat is allowed and there is no clash. Missing keys behave however GetText already handles them. The copper shop code in other files is probably one of these callers. A test should check that each new alias returns exactly what GetText gives for the same key, including a key that is absent.